In the web-service image retrieval code, the two handlers that catch SignaturUngueltigException name the caught exception `c`. That name is terse and out of step with the usual `ex` convention, which makes the handlers harder to read. Rename it consistently in both places without changing any behaviour.

Two methods in this class each catch SignaturUngueltigException into a variable called `c`. One handler returns Resources.NoImageNowOnline. The other returns an ImageOrERezeptMetaData built with that resource, pic, jjjjmm, apothekenIK and null. Both read `c.Message` only when isSilent is false, and then show it through CancelMessageBox.ShowBox under the title "Fehlermeldung:". A single letter like `c` says nothing about what it holds, so I want the conventional `ex` here.

This is a plain rename. In each handler I change the declaration and the one `.Message` use together, since the variable is referenced nowhere else in those blocks. Nothing escapes the catch scope, so no other code depends on the name. I should still check that no enclosing scope already declares an `ex` that would clash, because C# rejects a local that shadows another local in an outer scope. A test would only need to confirm that the message shown and the value returned stay the same, and existing tests for these paths should keep passing unchanged.